The upgrader no longer builds against the current CommunityServer.Components API. It still refers to ApplicationType.PhotoGallery and PathSearchOption.AllPathsRecursive, and neither member exists under those names any more. The photo gallery counts, the gallery post attachment migration and the per-user file migration need to compile again and behave as before. Until then, sites cannot be upgraded.

Today the upgrader asks GetStorageTypeCount for the photo gallery count using ApplicationType.PhotoGallery. It passes the same value to GetPostAttachmentsSql when it migrates gallery attachments. For each user's files, it enumerates the "CommunityServer.Components.UserFiles" centralized storage with PathSearchOption.AllPathsRecursive. The components library has renamed these enum members, and other projects in the same build are also being moved to the new names for permissions and sort orders. The gallery application type is now Gallery, and the search option that covers the whole tree is AllPaths.

The fix is to rename the references. I won't add aliases or casts to integer values, since that would hide a mismatch if the numbering changed. I still need to confirm that AllPaths really recurses into subfolders, the way AllPathsRecursive did. If it only returned the top level, user files in nested folders would be skipped without any warning, and the migratedPaths mapping would be incomplete. I also need to confirm that Gallery maps to the same stored application type value, or the counts and attachment SQL would select different rows. A test should check that a user with nested folders gets every file migrated, and that PhotoGalleriesCount matches the gallery rows in the database.